The coil circuit solver stores its thermal resistance correction in a private field named `jr`, which tells a reader nothing. Give that backing field a name that matches the property it supports, so the solver is easier to read and maintain. Behaviour must not change.

In the fin-and-tube coil circuit solver, the internal property ThermalResistanceCorrection reads and writes a private double called `jr`. The field starts at 1.0, and the setter replaces NaN with 1.0 so that segments always receive a number. The name `jr` is unclear, and anyone reading a use of it has to trace it back to the property. Related classes have the same pattern, with fields such as `ld`, `lq`, `kp` and `km` behind ActiveModesOfOperation, Logger, DesiredLeavingAirTemperature_F and CabinetTemperatureLoss. Those are being renamed to match their properties in the same sweep.

I could turn this into an auto-property, but the NaN-to-1.0 substitution in the setter needs a real backing field. So I am renaming the field to `thermalResistanceCorrection` and keeping the accessor logic, the default of 1.0 and the comment exactly as they are. The field is private, so only this class needs updating. I still need to check that nothing else in the class refers to `jr` directly. No new test is required. Existing tests should still show that a NaN assignment reads back as 1.0 and that the default is 1.0.